ProductList's equality and inequality are plain static methods named op_Equality and op_Inequality, so callers cannot write list == other or list != other. They have to call the methods by name. I want ordinary == and != to work on ProductList values, with the same element-by-element comparison.

Today the two methods walk indices 0 up to, but not including, UpperIndex in NullBasedArray. They compare elements after casting them to object, so they check reference identity. A null list throws NullReferenceException. Because the methods are only named like operator metadata, C# does not treat them as operators. The fix is to declare real operator == and operator != with the same signatures and loop bodies. Wrapping the existing methods is the other option, but it would leave two ways to say the same thing.

The object casts can go. product has no == of its own, so comparing the elements directly is still a reference comparison. I'll reword the comment to say that, because if product ever gains an == this comparison would quietly follow it. Defining == and != without overriding Equals and GetHashCode probably draws compiler warnings, which still needs a look. The tests that call op_Equality and op_Inequality by name must switch to the operators. They should check that a clone compares equal and that a list with a different element at index 1 compares unequal.